The auctions grid has two display problems. Outside the lots-management mode (modeCont other than "1"), the auction detail columns whose names start with "Аукцион_" still appear, even though they are only meaningful when working with lots. Also, the "Лоты" and "X" button columns show stray header captions. Hide those columns in that mode and give both button columns empty headers, so the form looks clean in each mode.

Today, after binding bsGrid, the loop over dtGrid.Columns makes a column visible if listShownCaption contains its name, if it is the check column, or if its name starts with "btn". That ignores modeCont entirely. In the non-"1" mode, any "Аукцион_" column that has a caption entry is shown next to the delete button. The button columns btnLots and btnDelete are created with a Name but no HeaderText. The grid then probably falls back to showing the column name in the header, which is where the stray captions come from.

I'll keep the single visibility expression and gate only the listShownCaption part. A column is excluded when modeCont <> "1" and its name starts with "Аукцион_". The check column and "btn" columns keep their own branches, so btnDelete stays visible in both modes. I prefer this to removing entries from listShownCaption, because the caption-assignment line in the same loop still relies on that dictionary. For the headers, I'll set HeaderText to "" explicitly on both button columns.

A test should open the form in each mode. It should check that "Аукцион_" columns are hidden only when modeCont isn't "1", and that both button headers are empty.